When a barcode is read successfully and the barcode list is refreshed, the PTM screen shows no success feedback. This is true for the German, Traditional Chinese and Simplified Chinese variants. Operators should see a "Read OK" status after a good read, so they know the scan registered without checking the list.

The controller handles a successful barcode read by invoking onto the UI thread. It then switches on the language type and calls ReadBarcodeList on the matching form: PTM_UI for DE, PTM_UI_TW for ZH_TW, PTM_UI_CN for ZH_CN. That refreshes the list, but nothing tells the form the read succeeded, so the status area stays unchanged. The fix is to call BarcodeReadSuccess(true) on the same form right after ReadBarcodeList in each case. It runs inside the existing invoke, so it stays on the UI thread and only applies to the active language form.

I prefer a call per case over one shared call after the switch, because each form is a separate instance. I should check that BarcodeReadSuccess exists on all three form classes and writes the status text. The test should assert that the status starts with "Read OK" after the list cell is filled.